The backup command's optional last argument is a full remote path, so a user backing up into a subfolder has to type the file name twice. It should instead take a folder, with the file keeping its local name, and the root as the default.

Today Program.Backup takes a remotePath that falls back to localFile.Name. It uploads to that path, then finds the folder to clean by cutting at the last path separator. So a call like "nested/big.sql" repeats the local file's name, and a mismatch would upload under a different name than the local one. I want the argument to mean a folder. Inside Connected, I trim trailing separators, then build the remote path as the folder plus the separator plus localFile.Name, or just the name when the folder is empty or null. The expiry sweep then reuses that folder directly, and the expired path is built on the same empty-or-not check instead of the old index. The usage text changes its placeholder from REMOTEPATH to FOLDER.

Every caller that passed "folder/name" now passes only the folder. That covers the Dropbox, Box and Google Drive style tests, the direct Program.Backup calls, and the "clash" case, which should still fail because a file already holds that name. The tests should pin three things. A nested folder that does not exist yet is created and holds the file under its own name. The "Uploaded ...:nested/deep/db.sql" log text stays the same. KeepInfo cleanup still runs inside the given folder.